The custom conversions in this goo's CastTo, such as producing a GH_Number from the transformed box's X length, are probably skipped when Grasshopper casts it through its base type. The fallbacks to base.CastTo use out, which likely does not build. Conversions should work on every call path.

Right now CastTo<TQ>(ref TQ ttrg) is declared without override, so it probably only hides the base method. A caller holding the value as GH_Goo or IGH_Goo, which is how Grasshopper usually converts data between parameters, then reaches the base implementation and never gets to my type checks. The two fallbacks call base.CastTo(out ttrg). If the base method takes ref, as my own signature suggests, that call should not compile, so it has to pass ttrg by ref as well.

The fix is to mark the method override and use ref in both fallbacks: the one taken when bbUsed.Transform(xf) fails and the one at the end. I could add a `new` modifier or a separate helper instead, but that keeps virtual dispatch broken. The order of checks in the method should stay as it is, since its comment says that order decides the result for broad targets like object. Another param class has the same non-override CastTo and needs the same fix. A test should cast through an IGH_Goo reference and check that a GH_Number target gets the box's X length, and that a failed transform or an unsupported target still falls back to the base.